The test project keeps building the same scaffolding in several test classes. Each class makes its own temp folder, its own suite and its own GUI map element strings, and ViewTests and ActionEditorTests each carry a private Element builder. The maintainer wants these shared through the common fixtures, so tests stay short and consistent. Tests that only need a scratch path, such as a screenshot target, should be able to get a fresh folder without creating a whole suite.

The fixtures class currently has NewSuite, which makes a uniquely named temp folder under the temp path and creates "Suite.testsuite" inside it. The folder logic lives inside that method, so no test can get a scratch folder by itself. ViewTests has its own NewFolder with a "views" prefix and a private Element formatter. ActionEditorTests builds element XML through string concatenation and closes the window's Element tag by hand. Each of these has to stay in step with how UIElements writes the map.

I'll move the folder creation into a public NewFolder and have NewSuite call it. I'll also make ViewTests' Element formatter the shared one: a window when children are given, a control with InnerText='' when children is null. I'm choosing it over the ActionEditor variant because nesting comes from the call itself and no closing tag has to be balanced by hand. ViewTests and ActionEditorTests then need to drop their private copies. They also use Find and a NewEditor helper, which probably belong in the fixtures too and still need checking. A test should show that the maps built this way still load, with the combos and tree shapes unchanged, and that a screenshot written into a NewFolder path comes out non-empty.